The world-up follow logic in the SmoothFollowMixed camera script misspells "yaw" as "yawn" in a local variable name and its comment. The naming should read correctly so that the angle is recognisable as a yaw angle and the code is easier to read and search. Behaviour must not change.

In GetPositionWorldUp, the camera takes the y Euler angle of Quaternion.LookRotation(velo), which is the heading in the xz plane. It damps toward that heading from trans.eulerAngles.y with Mathf.LerpAngle, scaled by rotationDamping * Time.deltaTime. The local holding that heading is called yawnFromVelo, and the comment above it says "yawn". Both are just misspellings of yaw. The comment a few lines further down already says "yaw", so the method is inconsistent with itself.

I am renaming the local to yawFromVelo and fixing the comment. The variable is method-local, so the only other place to update is its single use in the LerpAngle call. Nothing outside the method can depend on the name, and the math stays identical. No new test is needed beyond checking that the script compiles and the world-up camera still tracks heading as it does today. I'll still run a project-wide search for other "yawn" spellings, which probably only turn up in comments.